When a machine is ticked in the machine-selection view, it should be added to the selected machines as a new usage entry tied to the machine-usage collection in the shared ground-data model (DModell.Grunddaten). Today the new entry is built against Daten.MaschinenEinsatz, which is the wrong owning collection.

In the selection loop, a ticked MaschWahl with no matching entry in GewählteMaschinen gets a new MaschinenEinsatz with Anzeigen True and the chosen Maschine. The constructor takes the owning collection, and right now that is Daten.MaschinenEinsatz. The other places in this codebase that create or look up ground data go through DModell.Grunddaten, for example Kulturen, Flurstuecke and Eigentuemer. So the collection passed here should probably be DModell.Grunddaten.MaschinenEinsatz as well, and the entry would then belong to the same list the rest of the model works with.

I am only changing the constructor argument. The rest stays as it is: the lookup by Maschine identity, and flipping Anzeigen to True on an existing entry. I still need to check that Grunddaten exposes MaschinenEinsatz with the type the constructor expects. I should also check whether Daten is used elsewhere in this file for the same purpose. A test should select a machine that is not yet in the list. It should then assert that the new entry's parent collection is DModell.Grunddaten.MaschinenEinsatz and that Anzeigen and Maschine are set.